The export code has several reliability bugs. If a message of type "contact" arrives with no contact list, the progress bar is sized from that missing list before anything checks whether it exists, so the export crashes. The file-writing and file-reading helpers leave file handles open when something fails partway through. Reading an empty file returns one stray character instead of an empty string. The folder-creation helper silently swallows errors and returns the store's root path instead of the folder it just built. I want these paths to behave correctly and to report failures instead of hiding them.

In both contact branches of this file, when `TempMessage.messagetype == "contact"`, the code sets `progressBar2.Maximum = TempMessage.ContactInfo.Count` through `Invoke` or directly. Only after that does it test `TempMessage.ContactInfo != null`. So a contact message without a list throws a null reference before the guard can do its job. The fix is to move the whole `InvokeRequired` block inside the null check. The loops and the `i = 0` reset stay where they are. I considered null-conditional access instead, but that would still set `Maximum` to something meaningless. Skipping the progress update entirely when there is nothing to iterate matches what the loop already does.

The byte-array writer opens a `FileStream`, writes, and calls `Close()`. If `Write` throws, the stream is never closed, and the handle stays open until finalization. Wrapping the stream in `using` closes it on both paths, and the `return true` and the existing catch keep their roles. `ConvertToString` has the same weakness with its `StreamReader`. It also has a logic bug: it uses do/while, so it calls `Read()` before checking `EndOfStream`. On an empty file, `Read()` returns -1, which casts to `'\uffff'`. That is non-zero, so it gets appended. Turning it into a while loop inside a `using` fixes both problems. The explicit `Close()` and `Dispose()` calls become redundant and can go. The character-by-character string concatenation is slow, but it isn't what I'm fixing here.

The folder-building routine that returns `rootobj` has an inner catch and an outer catch, and both have empty bodies. Any failure while creating or looking up a folder is silently dropped. The caller then gets back an object that may not represent the path it asked for, and the real error only shows up later and somewhere else. I'll make both catches rethrow with a bare `throw;` so the original stack trace is kept. I'm keeping the try/catch shape rather than deleting it, so the structure stays recognisable. The other path-creation method does the same thing with its catch, so it rethrows too.

That second method also ends with `return storeinfo.RootFolder.RetrieveFullPath()`, no matter which folder it just walked to or created. Its purpose is to produce a path for the folder it built. `parentFolder` is probably the variable that tracks the current folder through the loop, so returning `parentFolder.RetrieveFullPath()` gives the caller the folder it actually asked for. I need to confirm that `parentFolder` is always assigned before the return, including when the path has no segments. In that case it should presumably still be the root, which keeps the old behaviour for that input.

Rethrowing changes the contract for callers. Exceptions that used to vanish now propagate out of these helpers. I still need to check every call site. Each one needs an enclosing handler that logs the error or reports it to the user, rather than letting it surface on a worker thread with nothing to catch it. The sibling form uses the same helpers, so I'll apply the same corrections there to keep the two consistent.

Tests should cover several cases. A contact message whose `ContactInfo` is null should pass through both branches without throwing, and the progress maximum should stay unchanged. `ConvertToString` on an empty file should return an empty string. On a normal UTF-8 file, it should return the text with NUL characters stripped, and the file should be deletable right afterwards. The path builder should return the full path of the nested folder it created, not the root. A forced failure during folder creation should now surface as an exception instead of a silently wrong result.